Registering the add-in's folder in an AutoCAD profile's trusted paths fails with an exception when the profile has no Variables key or no TRUSTEDPATHS value yet, which is common on fresh profiles. It should instead add the folder and leave a well-formed trusted-paths list.

Right now AppendTrustedPaths opens the Variables subkey under the destination profile key with OpenSubKey(..., true). That returns null when the key does not exist, so the GetValue call throws. If the key exists but TRUSTEDPATHS does not, GetValue returns null and the ToString call throws. The existing comment already admits both failures. Checking each for null and bailing out would avoid the crash, but the folder would then never become trusted, which is the point of the method. So I'll switch to CreateSubKey, which opens the key writable or creates it. I'll also pass string.Empty as the default to GetValue so a missing value reads as an empty list.

Starting from an empty string adds an edge case. The separator check currently appends ";" to anything that doesn't end with one, so an empty list would start with a stray leading semicolon. I'll guard that with a length check. Tests should cover four cases: a profile with no Variables key, one with the key but no value, an empty value, and an existing list with and without a trailing semicolon. I also still need to look at the rest of the method below this point to confirm it writes the value back correctly.